Scripting sequences with the Harmonic task methods is more verbose than it needs to be. Show, PointAt, LinearChasing, HermiteCurve, HermiteChasing and ConstraitForward make every trailing argument mandatory, so callers keep passing a zero padding, zero cache and duration, false for heading or tangent-following, or the forward axis. Our tutorial camera-mask helper has the same problem with its offset. I want these common "nothing special" values to be optional, so scripts can leave them out and stay readable. Every existing call must compile and behave exactly as it does now.

Right now each public entry point in this class takes a fixed parameter list and forwards it straight into a new task object: HShow, HPointAt, HLinearChasing, HHermiteCurve, HHermiteChasing or HConstraitForward. The task is added to pTasks and started. None of the parameters has a default. A caller who just wants to show a spawned object at a socket still has to write Vector3.zero for Padding. A caller of HermiteCurve has to end every call with false for bHeading.

The simplest fix that keeps every call site working is optional parameters on the trailing arguments. The method bodies stay the same. Padding becomes default(Vector3), because Vector3.zero is a static property, not a compile-time constant, and C# will not accept it as a default value. Cache and Duration on the GameObject PointAt become 0f. The bools bFollowTan and bHeading become false. ConstraitForward gets FAxis.Forward, which as an enum member is a valid constant. The other option the code suggests is to add shorter overloads beside each method. That would double an already overload-heavy surface, PointAt and HermiteCurve each have a GameObject and a Vector3 variant, and every new overload is another chance of ambiguity.

On the Vector3 overload of PointAt I only make Duration optional and keep Padding and Cache required. A call like PointAt(delay, somePos) taking two Vector3-ish meanings, position and padding, is easy to misread. Keeping the position overload a little stricter seems the more careful choice. For the GameObject overload all three trailing values can default. The two overloads differ in the type of their second argument, GameObject against Vector3, so adding defaults creates no ambiguity between them. The same holds for the two HermiteCurve overloads, though there the GameObject and Vector3 targets are the third argument, and only bHeading becomes optional.

The edge case I care most about is what the defaults mean inside the tasks. A Duration of 0f and a Cache of 0f for HPointAt, and false for the heading flags, should match what callers already pass in the common case. I still need to look at HPointAt to confirm that a zero duration does something sensible, like snapping, and not something like a division by zero. Since default values are baked in at the call site, everything in the project just needs to be recompiled together, which Unity does anyway. Named arguments used by existing callers keep working because no parameter is renamed.

Outside this class, TutorialUtils.ShowChasingCameraMask gets the same treatment for its offset, defaulting to default(Vector3). Its comment about the statics is unaffected: a second chase still replaces the first one's camera, radius and offset. Any other helpers that wrap these calls and still pass explicit zeros could be simplified later. That is optional cleanup, not required for correctness.

A test should pin down equivalence. Calling each method with the trailing arguments omitted should enqueue a task configured exactly like one built with the explicit zero vector, 0f, false or FAxis.Forward. A second check should make sure that PointAt and HermiteCurve calls with both a GameObject and a Vector3 target still resolve to the intended overload and compile without ambiguity errors.